When the scenarios file or a saved alternative's constraints file holds a line that cannot be parsed, such as a bad number, a missing column or a missing second line, the reading code throws and leaves the file open. The file then stays locked for the rest of the session, so writing the constraints again, or replacing or deleting the file, can fail until the application restarts. The files should be released however the read ends, whether it succeeds or not. Otherwise one bad file blocks the user from fixing it in place.

Two readers in this class open a StreamReader, parse, and call Close only at the very end. The first reads the scenario period count. It skips the header line, takes the second line, splits it on tabs and runs Int32.Parse on the fourth field. The second reads a saved constraints file. It skips the header that WriteConstraints writes, then parses each tab-separated row into a Constraint. It uses Int32.Parse and float.Parse on several columns, adds the row to constraintList and steps runningRowID down by 2. In both, any exception before Close leaves the handle open. That happens with a null second line, too few fields, or a number the current culture rejects. The comment already notes the culture point: a file written under one number format may not read back under another.

The cause is simply that Close is not guaranteed. I'll wrap each reader in a using block so it is disposed on every path. This includes the normal path where the constraints loader returns true right after the loop. The other choice is try/finally with an explicit Close. The report form uses that pattern for its printing reader, but there the reader is a field that document_PrintPage reads from. Here each reader is a local that lives only for the read, so using is the natural fit and keeps the scope tight.

I'm deliberately not catching the parse errors. Exceptions still reach the caller exactly as before. The parsing, the column order, the runningRowID stepping and the "count stays 0 when the file is absent" behaviour all stay as they are. The only change is that the file is released. If a partial read fails midway, constraintList may already hold some rows and runningRowID may already have moved. That is existing behaviour, and changing it would be a separate decision. Any caller that relies on the exception still sees it, and it is probably worth a look at how callers handle it.

A test should write a constraints file with a non-numeric value in a numeric column and call the loader, expecting it to throw. It should then show that the same file can immediately be opened for writing or deleted. The same check applies to a scenarios file whose second line has fewer than four fields. A second test with a well-formed file should confirm that the rows still load, the loader returns true, and the file is released afterwards.